In-app purchase tracking reports revenue in the device's locale format. On a device set to a locale that uses a comma as the decimal separator, a price like 4.99 is sent as "4,99", which the analytics side probably misreads or drops. Revenue should always be sent with a dot as the decimal separator.

TrackIapPurchase builds a string dictionary of event values, and the revenue entry comes from price.ToString() with no format provider. That call uses the current thread culture, so for a decimal like 4.99 the output depends on the device locale. In cultures such as German or French it becomes "4,99". A backend parsing that as a number probably rejects it or misreads it, and revenue is wrong only for some users, which is hard to notice.

The fix is to pass CultureInfo.InvariantCulture to ToString. That always gives a dot and no grouping separators. Setting the thread culture globally would change behaviour across the whole app, so I'm keeping the fix local to this call. Quantity is already a literal "1", and the other values are plain strings, so revenue is the only culture-sensitive value here. Other number-to-string calls elsewhere in the project still need a look. A test should set the current culture to one that uses a comma, such as de-DE, call TrackIapPurchase with a fractional price, and check that the revenue value is "4.99".